When a mesh descriptor in ModelsPool has no low-detail reference renderers (an empty or missing matMappingRefLow), the pool fails while building its material mappings and never finishes starting. Such meshes should still get their normal material mappings, and the pool should come up normally.

In the material mapping loop, each row i of m.matMappingRef is walked over its sharedMaterials by j. The body and "Material #2146" slots are matched by name and written into matMapping. The same i and j are then used to index m.matMappingRefLow to fill matMappingLow. The code's comment assumes the low array is at least as long as the reference array. When matMappingRefLow is empty or null, that indexing throws. Pool setup then aborts, and models and textilePool never get built.

I'm adding a guard before the low lookup. If matMappingRefLow is null or i is at or past its length, I skip the low step for that material with continue. matMappingLow keeps 0 for that row, and the regular mapping above is already written. I'm not skipping the whole mesh, because its full-detail mapping is still valid and needed. I'm leaving a low row that exists but has fewer materials than the reference row unguarded, since that stays a data error. The test should clone an inactive pool, empty matMappingRefLow for M1FKSE_in, and activate the clone. It should then check that matMapping entries like (0,1) and (3,3) are populated and that models and textilePool are non-null.